Several views and view models use vague local variable names such as `loc` and `abc` for unrelated things: an accessory edit page, a connector grid, HLU and constant-braking-distance objects. This makes the code hard to read and review. Each local should have a name that says what it holds, with no change in behaviour.

In the tap handler for the accessory edit button, the page built from `AccessoryListViewModel.AccessoryItem` is stored in `loc`. If no modal is open, it is pushed with `PushAsync`. Otherwise it is wrapped in a `NavigationPage` and pushed with `PushModalAsync`. The name `loc` reads like "location" and says nothing about the page. The same name is used for a `Grid` in the connector layout, and `abc` is used twice in the brake-control reset code. Readers have to trace the types to follow any of it.

I'll rename to `accessoryPage`, `connectorGrid`, `hlu` and `constantBrakingDistance`. These are purely local renames. I'm not extracting a helper or restructuring the modal/non-modal branch. Each rename stays inside one lambda or block, so nothing outside it changes. I just need to catch every use of each variable, including the `Content` assignment on the connector `Frame`. No new test is needed beyond confirming that the build succeeds and navigation behaves as before.